The hanger-management code for MEP curves is hard to read and review because many locals and parameters have cryptic names: `ponll`, `vvv`, `vll`, `lll`, `lww1`/`lww2`, `ic`/`sic`, `poPrCu`, `fi1`, and a double angle called `valueString`. Some names are misleading. One is a boolean called `isRotated` that has nothing to do with rotation. Another is a flag called `last` in the persistence code that records whether a connection type matches the rule. Rename these so the code says what each value is. Nothing about what the code does may change.

Today the hanger manager works, but reading it means decoding names. In the wall-attachment code, `ponll` holds the wall intersection nearest to a reference point. `vll` is the vector from the hanger point to that intersection, and `vvv` is a `RotatedFamilyAndConnection` wrapper. In the size-assignment block, `lww1` and `lww2` are two built-in curve parameters, probably the width and height of the MEP curve. They get swapped onto the hanger's `wParamName` and `hParamName` depending on whether the first face crossed by a line along `FacingOrientation` has a length equal to `lww1` within 0.001. That swap is the one place a wrong reading could cause a real bug, and the names give no hint of it.

Some names actively mislead. `valueString` is a `double` read from an angle parameter and passed as the rotation angle to `GetPointRotated`. `isRotated` is used twice. In one place it is the `ref` output of `GetParameter_InstanceOrType`, which probably reports whether the value came from the type rather than the instance, so I'll call it `isFromType`. In the other it is the argument to the `ConnectionRotatedFilter` constructor, which I'll call `allowHosts` because that seems to be the filter's meaning. I still need to check the constructor before settling on that name. In the persistence class, `last` is set true when the rule's connection type string equals the attachment's connection type. `sameTypeAsRule` states that directly.

I'm choosing plain local renames rather than extracting helpers. The nearest-intersection query (select, order by distance, first-or-default) appears several times and could become a utility, and the width/height swap could become a method. Both would change structure and make review harder. A rename-only pass can be checked line by line for equivalence. I'll leave any extraction for later, once the code reads clearly.

The edge cases are all about scope and naming. Adding `host` as the `foreach` variable over `hosts` must not clash with another local or lambda parameter in the same enclosing scope. C# rejects such shadowing, but I'll confirm the method compiles cleanly. The same applies to `nearestPoint` in both methods that now use it, and to `curveCount`/`curveCountText` alongside the existing `i`. For `SetDistanceTo`, the parameters become `hanger` and `pointOnLocationLine`. Any caller using named arguments would break. The call I know of passes them positionally, but I'll search the project to be sure. `nearestPoint1` is just an alias of `nearestPoint`. I'll keep it rather than remove it, so the pass stays purely mechanical.

Beyond this file, the persistence class's `last` flag changes too. Anything else only needs a project-wide search for the old identifiers, in case one appears in a string or a reflection lookup. I don't expect any, since these are locals and private parameters.

Behaviour must stay identical, so tests should capture it before and after. The distance-to-wall parameter should get the same value for a hanger next to a wall. The width and height swap should be exercised with a rectangular duct both ways round, so `wParamName` and `hParamName` receive the correct dimensions. The progress comment should still read the running index, " / ", then the total curve count. The rotated-connection path should still point the connector toward the wall, and the persistence path should still skip re-attaching when the connection type matches the rule.